A client that is told to stop once it becomes unlinked sometimes fails its first link. This happens when the server is busy with another peer that sends its HOST package late. The client gives up on the handshake and stops for good, and the slow peer is dropped as well. Both sides should wait a reasonable time for the handshake reply, so linking succeeds on the first try.

On both sides, the handshake reads the HOST reply with XmlRemotingHost.ReadPackage as soon as the socket is accepted or connected. The server does this in its accept path and the client does it in its connect path. If ReadPackage returns null, the code disconnects and returns false. My reading is that ReadPackage does not wait for data that has not arrived yet, so a peer that is merely slow looks like a failed handshake. That also explains the chain reaction. The server stalls on the slow peer, so the client's reply is late. The client sees null and, when started with Start(true), probably treats being unlinked as final and stops.

The smallest fix is to call Poll with SelectMode.SelectRead and a 5000000 microsecond (five second) timeout before each handshake read. I prefer this to changing ReadPackage or turning on blocking receive timeouts, because ReadPackage is probably shared by the normal message path, where waiting would be wrong. Poll's return value can be ignored. On timeout, or when the peer closes, ReadPackage still yields null and the existing disconnect path runs as before.

The test opens a raw TcpClient to the server and starts the client with Start(true). It sends the slow peer's HOST package only after a delay, then checks three things: the slow peer receives "LINKSERVER_HOST", an event reaches the server, and client.IsConnected is still true.